Three defects in the hotel registration and club-card screen need fixing. When a guest row's room type was changed through an option, the price lookup for that row overwrites the shared club-card price table. Anything read from that table after the loop then uses whichever row was looked up last, not the current room type. The binary reader opened while loading an image file is never closed. Showing a club card with no score recorded throws instead of displaying zero. Each should behave correctly.

Inside the loop over iListV_RegistrationGuestsRow, the else branch handles a row whose room type was switched through an option. It assigns the result of m_RoomType.GetClubCardTypes4PriceFix(id, RoomTypeId) to the field dtHotelClubcardTypes4PriceFix and reads BaseRate4HourRoom from it. Because that field is shared, after the loop it holds the last row's lookup and no longer the one for the screen's RoomTypeId. The comment after the branch says it runs for every row, so later code probably depends on the field being the original table. I will put the per-row lookup in a local variable and read the rate from it, so the field keeps its value. Reloading the field after the loop would also work, but it adds a query and still leaves the field wrong inside the loop.

In the image-loading code, a BinaryReader named reder wraps fs and reads its whole length into ByteData, but it is never closed. Everything after that point works from a MemoryStream over ByteData, so I can close the reader right after ReadBytes. Closing the reader probably also closes fs. I need to check whether fs is used or disposed later in that method, so I don't close it twice or use it after it is closed.

When the card fields are filled, the code above already null-checks some of the fields it reads from cardRow, but Score is read directly. On a row with a null Score, that typed-row access throws. I will guard it with IsScoreNull() and show "0" when it is null.

Tests should cover three things: a multi-row registration with mixed room types, checking that the field afterwards matches the original RoomTypeId; a card with a null Score showing "0"; and the image file no longer staying locked after loading.